The tutorial meeting with Perry downtown has no test coverage. Nothing checks that Perry's chat greets the player by the name they chose. Nothing checks that finishing the first of the two goals in the "Dress to Impress" quest queues the goal-complete notification and later shows its banner. Tests are needed for both, because regressions here break the new player's first minutes without anyone noticing.

The scripted-player tests already cover things like mastery popups, but not the step where tutorial_step is 2 and the player arrives downtown. I want two tests that follow the same pattern as the others: boot a StandInPlayer, set the variable with setv, move with loc downtown, close the screens, then tap the ChatWindow for perry_young_chat. For the greeting, I first pick a sex with AvatarSelecter and confirm PlayerSelectUI so a player_name is set. I read that name back from the VariableTable rather than hardcoding it, because the selection flow probably generates it. Then I assert that the look output contains "Hi <name>, I'm Perry".

For the goal test, I look up the active "Dress to Impress" quest and tap the first OptionButton. I check three things. The first goal's currentStatus is Complete. goalsComplete is still false, since only one of the two goals is done. The NotificationTray has "goal_complete" queued. The banner must not appear at once, because the location's own banner takes its turn first. So I advance with timeskips 4 and then expect the GoalNotification clone's goalText to read "Meet Perry, your agent". Asserting before the skip would make the test depend on notification ordering rather than on the behaviour I want to pin down.